Tutorial check-points reached before the player has registered do not reach the server, because the tutorial check-point request insists on a session that does not exist yet. Those early check-points should be sent anyway, so the funnel is tracked from the very start.

The tutorial check-point request's parameter map currently marks "session" as Requirement.Required, next to the required "uuid", "advertising_id" and "check_point". A player who hits an early check-point before registering has no session stored under PlayerPrefsKey.SESSION. The required flag probably makes the request machinery refuse or fail the call, so PassCheckPoint never completes. The cleanest fix is to downgrade only "session" to Requirement.Optional in that request's parameter definitions. The other parameters stay required, and other requests keep their session requirement. A pre-registration check-point still carries uuid and advertising_id, so the server can attribute it.

I still need to check how an optional parameter with no value is serialized, meaning whether it is dropped or sent empty. The test should start the service and delete the session key from PlayerPrefs. It then calls TutorialServiceGenerated.New().PassCheckPoint with a device id, an ad id and a check-point. It should pin down that the completion callback fires even though no session is stored.